The Lua editor puts the caret in the wrong place after some automatic edits. When a typed end, else or elseif is re-indented, the caret drifts, so the next keystrokes land in the wrong spot. Inserting text or a template onto a new or whitespace-only line also leaves the caret short of the inserted text. The caret should end right after the word or the inserted text.

When end, else or elseif is typed, the handler starts displacement from currentPos. It only takes off one TAB_STRING when a level is removed. That ignores the gap between the typed line's own leading spaces and the previous line's indentation, linestring. Type end right after an opener on an auto-indented line, and the line is set back to the opener's level, but the caret is not moved back with it. Else growing into elseif fires the handler a second time and has the same mismatch. So I will base displacement on currentPos, less the typed line's current leading whitespace, plus linestring.Length, and then subtract the removed level as before. InsertInto sets CurrentPosition to pos + len. That is wrong when dat goes on a new indented line, or when the caret is not at the end of a whitespace-only line.

The caret should instead be the target line's Position plus its new length. Tests should type the if/elseif/end sequence into text that has a following line, "\r\nx". A ";" typed after end must land right after it, and x must stay put. For "  a\r\nb" with the caret at 3, inserting "c" should leave the caret at 8. A template inserted from position 3 should leave the caret at the end of the text.